The box scripts in the Ice.Box namespace use throwaway local names such as nearestTempTransform, tempBase, temp1 and temp1Box when looking up and notifying neighbouring boxes. These names say nothing about what the variable holds or which side it came from, so the hit and collision handlers are harder to read and review than they should be. Please give them descriptive names without changing any behaviour.

In this file, two places look up the nearest object with DefineNearestObjectByDirection, one using fromDirection and one using CurrentDirection, and take its transform. If that transform is not null and carries a BoxBase, the code calls GetHit(this) in one place and CollisionEnter(CurrentDirection) in the other. The logic is fine. The trouble is the names: "Temp" tells the reader nothing, and it hides that the value is the nearest box along a given direction. I'll rename to nearestTransform and nearestBox, which match the method that produces them. In the other box script, the four one-unit casts get leftTransform/leftBox, upTransform/upBox and so on, so the direction each branch handles is plain.

This is a pure rename, so the null checks, call order and the Despawn after the four-way hits all stay as they are. No public members change, so callers shouldn't need edits, though I'll still search for any other temp-style locals worth matching. Existing behaviour tests for hits, collision chains and four-way hits with empty sides should pass untouched. A clean compile is the main check.